Guild gifts show up wrongly in the claims list. They get a guild-specific look and text instead of the reward-box presentation. Each guild gift is delivered as a reward box opened on a chest, so the claim row should read and look like any other reward box.

Today the gift type enum gives Guild its own value of 12. Any UI that picks a claim row's explanation text and sprite by gift type probably treats guild gifts as a separate case. Yet the test comment says each gift comes as a reward box that opens the common reward screen on its chest. Making Guild an alias of RewardBox, the way Equipment already aliases Item, folds guild gifts into the reward-box path everywhere without a special case in each consumer. I still need to check that nothing serializes or switches on the raw value 12. Code with separate Guild and RewardBox switch arms would also now have duplicate labels.

The social test already taps the first active claim row. Before tapping, it should also assert that the row's ExplanationLabel reads "Sent you a reward box. Claim it!" and that GiftSprite uses the "chest" sprite. That pins down the visible presentation, not just the claim flow.